The string conversion helpers for ApplicationBuildType initialise their result with a redundant cast, `(string)null`, which clutters the code and draws analyzer noise. The cleanup should leave identical behaviour, so the bindings read cleanly and trigger no needless warnings.

Both ToString and ApplicationBuildTypeConvert.ToDisplayString call into BrirozaEnginePINVOKE and get an IntPtr. They start a local `str` as `(string)null` and fill it via StringUtilities.NativeUtf8ToManaged only when the pointer is non-zero. ToDisplayString also frees the native buffer with FreeNativeUtf8String, while ToString only reads it, as the comment says. The cast adds nothing. `str` is already declared as string, so a plain `null` means the same thing and gives the same null result for a zero pointer.

I'll drop the cast in both methods and leave the pointer handling and the freeing as they are. The cast is probably repeated across other generated convert classes, so those likely need the same edit and still need a check. Behaviour does not change. A test only has to confirm that a valid value still gives its string, and that the null path gives null when the native side returns a zero pointer.